In the proxy settings manager, the HTTP and Socks setters for server, port, user and password store the value and refresh the proxy, but they never raise their change events. Anything subscribed to those events is not told when the values change. Separately, toggling the "authentication required" flag for either proxy stores the flag without refreshing the proxy, so the active proxy keeps the old flag until some other setter happens to run. Every setter should notify listeners, and every setter, including the authentication toggles, should leave the proxy in a state that matches the stored settings.

Today each HTTP setter (ProxyHttpServer, ProxyHttpPort, ProxyHttpUser, ProxyHttpPassword) writes to _settingsProvider. It then calls ValidateHttpProxySettings with the five stored values and passes the result to UpdateHttpProxy. The Socks setters do the same with ValidateSocksProxySettings and UpdateSocksProxy. None of these eight setters raises an event. The two authentication setters do the opposite. They store the flag and call OnProxyHttpAuthenticationChanged or OnProxySocksAuthenticationChanged, but they skip revalidation. Their comments even admit that the proxy keeps the old flag until another setter revalidates.

There are two separate faults. First, listeners miss changes to server, port, user and password. Second, the proxy object goes stale when only the authentication flag changes. Turning authentication on with no user set may need to mark the settings invalid. Turning it off may make settings valid that were invalid before. Either way UpdateHttpProxy or UpdateSocksProxy has to run right away.

For the event raisers I'll call OnProxyHttpServerChanged, OnProxyHttpPortChanged, OnProxyHttpUserChanged, OnProxyHttpPasswordChanged and the matching Socks methods. Each takes EventArgs.Empty, the same pattern the authentication setters already use. I still need to check that these raiser methods and their events exist with those names elsewhere in the class. If they don't, they have to be declared in the same style as the authentication ones.

Order matters. I put the event call after the Update call in every setter, so a handler that reads the current proxy sees the rebuilt one. In the two authentication setters I put the revalidate and update block before the existing event call for the same reason. I copy the existing validate-and-update block rather than pulling out a helper. That keeps the change small and consistent with the surrounding setters, though a shared helper would be a reasonable follow-up.

Edge cases. The server setters wrap their work in nested blocks, and the closing braces suggest some condition guards them, probably a check that the value really changed. I place the event inside that inner block so it fires only when the update runs. I can't see the full condition from here, so I'll confirm it before assuming the server event fires only on a real change. The port, user, password and authentication setters show no such guard. They will raise events even when the value is the same. I'm keeping that behaviour, but handlers need to tolerate it. Raising events synchronously inside setters also means a handler that writes back to a property could recurse, so I should check that existing subscribers don't do that.

Tests should set each of the ten properties and assert three things: the matching event fires exactly once, the proxy state reflects the stored settings when the event fires, and the event for the other proxy type stays silent. For authentication, set a server and port with no user, toggle the flag on and off, and check that the proxy's validity follows immediately without touching any other setter. Run that check for both HTTP and Socks.